A battle record loaded back from its save does not replay everything the player did. Only the start, camera moves, mech moves, syncs and quit come back. Special ability casts, the start of an ability and blink returns are lost. An unknown kind is read as a sync, so these actions quietly do nothing on playback. Loaded replays should play the same casts on the same units and targets as the live fight did. Saving a loaded replay again should give back the same record. Without this, saved replays of any fight with abilities diverge from what happened.

Today the loader reads each saved entry: the time first, then the kind, then its fields. It builds the event straight away. Only "start", "camera", "move" and "quit" are recognised, and anything else falls to the default branch and becomes a Sync. Move is the one event that names a unit. It is built with the mech's game id, its place in the line-up, and resolves that to a unity id only in execute, through getMechUnityId. That works because execute runs when the units exist, which they do not at load time. AbilityStart, BlinkReturn and AbilityExecute hold unity ids. AbilityExecute even holds a live DragSelector, so none of them could be read back from a record even if the loader knew their names.

My plan is to have every unit-naming event keep unity ids, as a live recording does, and translate to game ids only in save. Move then changes to take the unity id, and the controller that records moves passes the id directly. Loading cannot do the reverse translation up front, so I wrap each loaded entry in a small private event, Saved. It keeps the raw fields and only builds the real event inside execute, when the units stand in the scene. Its save returns the fields from the kind onward, so re-saving a loaded replay reproduces the record without touching units. I prefer this to copying Move's execute-time lookup into every event class. That would leave two meanings for the same constructor argument, depending on whether the event came from a live fight or a file.

The ability entry carries the owner, the selectPlayerUnits flag, and then one list per target: its id and then the three coordinates. That flag decides whether a target id is a mech game id or a general game id, so it picks getMechUnityId or getUnityId. AbilityExecute needs a second constructor taking a target list instead of a selector. In execute it has to create those targets itself, and its live constructor should copy the selector's targets, since the ability clears them as it runs. AbilityStart and BlinkReturn need save methods. Move no longer checks for a -1 id before dispatching, and what getMechUnityId returns for a missing mech still needs a look. I also factor the three-number reads into one helper.

A test should record a fight with moves, an ability start, a cast on player units and one on enemies, and a blink return. It should save and load the record, and check that each loaded event rebuilds with the right unity ids and target places. It should also check that saving the loaded replay yields identical fields.